The keyboard only switches language when a field's name starts with exactly "Heb" or "Eng". Fields that give the language as a short culture code such as "he" or "en", or with different letter case, leave the keyboard unchanged. Users then type in the wrong language. Both forms should work.

Right now InputLang takes the first ';' part of a field's name. It maps it to "he" when it starts with "Heb" and to "en" when it starts with "Eng". Both checks use the default case-sensitive StartsWith, and anything else returns early. So a field named with "he" or "en", or "heb"/"HEB", never switches the keyboard. The screens being added, like the hash export forms, probably name their fields with short codes, so this now matters.

I could add more literal prefixes. It is simpler to test for the two-letter prefixes "he" and "en" with StringComparison.OrdinalIgnoreCase. That one check covers "Heb...", "Eng...", "he" and "en" in any case, and needs a `using System` for the enum. One edge case: any value starting with those letters now matches, for example "Hello" counts as Hebrew. I accept that for field tags. A test should cover "Heb", "heb", "he", "Eng", "EN" and a value that is neither, which must still leave the layout alone.